When the format-switch dialog (Format入替) opens with a font larger than the designer's, its 決定 and キャンセル buttons are cut off or fall outside the window. The dialog should show both buttons whole under any font, so users can confirm or cancel.

Format入替_Load sets FX to 502 and FY to 355, then assigns them to Me.Width and Me.Height. Those are the designer's pixel sizes. With AutoScaleMode.Font, the controls have already been scaled from the designer's font, whose AutoScaleDimensions are 6 by 12, to the current font. The hard-coded size then shrinks the form back, so Button1 and Button2 end up past the client area. I'll scale FX and FY by CurrentAutoScaleDimensions divided by 6 and by 12. That keeps the designer size at the designer font and grows the form along with its controls. I'd rather do that than drop the explicit sizing, because FX and FY probably feed other layout code that still needs a look.

The existing Pane2Tests FormatSwitchListsPreviewsAndAppliesLayout already opens the form in WhenShown. It should also check that f.ClientRectangle contains both Button1.Bounds and Button2.Bounds, under the test font.